In the layout settings area, the position and size boxes keep the unit that was in force when the area started. If the user switches from millimetres to inches in the other settings, the captions still name the old unit, and the decimals and spin step stay as before. The values should then be shown in the new unit, with the right captions, decimals and step. The registration marks window opened from the area should follow the change too.

At present `Start` reads `UnitLength.Of(this)` once and sets `unit_`, `NumberOfDecimals`, `IncrementConstant` and the two caption texts. Nothing reads them again. `ShowDocument`, which runs after each change of the document, rebuilds the layout area and the selected slot but keeps the stale `unit_`. So a later change of unit in the other settings never reaches the boxes. The registration marks window probably takes its unit from this area or from the same source, so it needs a check as well.

My plan is to move those five assignments into a private `ShowUnit` and call it from `Start`, and at the top of `ShowDocument`. That way the unit is in place before the area and slot values are formatted with it. An alternative is to subscribe to the environment's unit property. Hooking into `ShowDocument` is simpler, because it already runs on every document change, and it keeps one refresh path. I still need to confirm that closing the other settings with OK leads to a document notification that reaches `ShowDocument`. The test opens a document with millimetres set, selects a slot, and checks one decimal. It then switches to inches through the other settings window and checks two decimals, a step of 0.01, the inches caption, and the slot width converted from 1/100 mm to inches with two decimals. Last, it opens the registration marks window and checks its decimals and unit.